Checking a specific site before opening it is slow and unreliable. Today the connection check for a URL also contacts that site and waits up to five seconds. A slow or blocked site then looks like "no internet", and the user gets the no-internet notice even though the device is online. The check should only confirm that the device has a connection. Whether the site itself responds should show when its content is fetched.

Right now HasInternetConnectionWithUrl first calls HasInternetConnection. If that passes, it sends a HEAD request to the url through a static HttpClient with a five-second timeout. Any HttpRequestException counts as connected. Any other exception, including the timeout cancellation, calls ShowNoInternet when notify is set and returns false. That conflates a slow server with a missing network. It also adds up to five seconds of latency before every page load that uses it.

The simplest honest behaviour is to return HasInternetConnection(notify) directly. The method no longer needs to be async, so it returns that task. The shared HttpClient and the System, System.Net.Http usings go away with it. I keep the signature, including the unused url parameter, so INetworkHelpers and its callers stay untouched. Callers that relied on the HEAD failure probably need a look to confirm they handle the site's own errors when loading content. A test should pin down that the result and the notify behaviour match HasInternetConnection exactly, whatever url is passed.